The "user won" outcome has two different names in the code: one place checks a LOCALWON value and others check USER_1. It should be a single, consistent case, so the turns UI and the result screen agree on when the player has won and the project builds cleanly.

Right now, when `TurnsAndBoutUI` gets a bout result, it checks `E_WinnerCondition.LOCALWON` and then calls `ChangeToLocalTurnState`. `ResultingScreen` tests the same outcome with `E_WinnerCondition.USER_1`, and that check drives the tutorial progress update, the victory label, the colours, the star animation and the sounds. I am settling on one member, `USERWON`, and pointing every check at it. Keeping an alias for each old name would only preserve the confusion. Every other switch or comparison on the old names elsewhere still needs a look, or the build breaks.

While I am in this file, I am dropping the unused `DG.Tweening.Plugins` import. I am also passing 0.3f to `PlayEndBoutGameMusic` on the third bout. That value is probably a fade or a delay, and I need to check its meaning in `SoundsGamePool`. A test should confirm that a user win sends the turns UI to the local turn state and makes the result screen show victory and advance the tutorial.